The search controller's result, reference and preview factories are filled in through public, settable import properties, and the ordered factory set is only built afterwards, in a post-import callback. Until that callback runs, the controller is half-built. Any code can also overwrite the factory lists or read the ordered set from outside. I want the controller to receive its factories when it is constructed, hold the ordered set privately and never expose it. It should behave exactly as before for search, reference search, previews and reference collection. This removes an uninitialised window and makes the class easier to reason about and test.

Right now SearchController is a shared MEF export with an importing constructor for the search service, dispatcher, window manager, navigation controller and project context. The three factory collections come in separately as public settable properties marked [ImportMany]. The class implements IPartImportsSatisfiedNotification, and OnImportsSatisfied combines those collections into the public Factories property. It orders each list with InOrder and the corresponding ResultFactoryOrder, ReferenceFactoryOrder or PreviewFactoryOrder. Search, ReferenceSearch, CreatePreview and CollectReferences all read Factories.

That split is the real issue. Between the constructor returning and MEF calling OnImportsSatisfied, Factories is null. Anything the constructor wires up that might run early would see that null, and the CreatePreview or Search paths are a likely risk there. The public setters let any code replace a factory list after the ordered set has been built. The set then goes stale without anyone noticing. The public Factories getter also leaks an implementation detail that nothing in the launcher or controller interfaces seems to need. I still need to grep the project for external readers of Factories or the three properties before removing them.

MEF's importing constructor already supports [ImportMany] on IEnumerable<T> parameters. So the simplest fix is to move the three collections into the constructor. I'll build the SearchResultFactories instance there, as the very first step, into a private readonly _factories field. I considered keeping OnImportsSatisfied and just making the properties private. That still leaves the window where the field is null and keeps a mutable field. Lazy construction on first use would add complexity for no gain. With constructor injection the field is always assigned before any other member runs, and the IPartImportsSatisfiedNotification interface can go away entirely.

The ordering stays exactly as it is: the same InOrder helper with the same order arrays. The comment above those arrays says the first factory to accept a part wins, and the VTA factories must come before the view and template ones, so the ordering must not change. I should check how InOrder copes with an empty collection, since MEF passes an empty sequence when nothing is exported. It should also cope with factories that are missing from the order arrays. Neither behaviour changes with this move, because the same inputs reach the same helper. The one difference is that a composition failure now surfaces when the controller is constructed rather than later.

Inside the class, every use of Factories becomes _factories. That covers CreatePreview, both search entry points when they hand the set to the overlay, and the whole chain in CollectReferences: virtual references, the can-handle filter, name, type, reference type, referencing part, jump target and icon part. Any test or other code that builds SearchController by hand, or sets the old properties, has to switch to the new constructor signature. That still needs a look across the solution.

A test should construct the controller directly with stub factories, given out of order, and check that a part two factories could both handle resolves to the one earlier in the order. The VTA-before-view case is the one to cover. A second test should confirm that CreatePreview works straight after construction, with no extra composition step. A third should check that empty factory collections don't throw during construction.